The fade timer for a newly unlocked map marker is a public field on Another, and it is misspelled "apppear_tm", with three p's. Summary also writes to this field when a stage is cleared. The typo makes the field hard to search for and easy to mistype. It also looks wrong to anyone reading either class. The field should be spelled correctly everywhere it is declared, reset, advanced or read. The unlock fade, its sound cue and the marker drawing must behave exactly as they do today.

Another declares a public int, apppear_tm, that drives the fade-in of the newest map marker. The init routine sets it to 0. In the per-frame update, once it is at least 1, it climbs by 4. It is clamped at 255 + chk, where chk is 480 / 60 * 60. Sound 49 plays in the narrow window just past chk + 60. In the drawing code, two places compute aa = apppear_tm − 480 and treat −480 as fully shown. Outside this class, Summary sets an.apppear_tm = 1 when movepoint exceeds clear_stage. That write is what starts the fade.

The only problem is the spelling. I'm renaming it to appear_tm rather than adding an alias or a property, because a second name would keep the typo alive and split the usages. Since the field is public, the rename has to cover the write in Summary along with every use inside Another: the declaration, the init reset, the update block and both drawing branches. Comments that mention the old name need updating too, so they still describe the code. I'll search the whole project for "apppear" afterward. There could be other references, in other classes or in saved data keyed by name. I haven't confirmed either way.

No arithmetic, bounds or conditions change. The increment of 4, the clamp, the sound window and the −480 special case stay as they are. The check is that the project compiles with no leftover references. A quick play-through should then show a cleared stage still starting the fade from 1, still playing the sound once, and still drawing the marker at full alpha when no fade was started.